Creating a logical unit from a parameter string fails when the unit has no parameters. If the string is empty, or is just a pair of empty brackets, the parsing in CreateUnitWithParameters and its two sibling overloads (the ones taking a parent object name, and a parent object name plus a service name) throws IndexOutOfRangeException. It should instead produce a unit with an empty ParametersTypes list. Parameterless units are ordinary, so they need to work. Malformed non-empty parts, meaning a type with no name, should keep failing as they do now.

Right now each of the three factory methods splits the parameter string on commas. For each part it trims spaces and round brackets, then splits on a single space and adds index 0 (type) and index 1 (name) to ParametersTypes. With an empty string, or with "()", Split(',') gives one part. That part trims to the empty string, and splitting it on a space gives a one-element array. So the [1] index throws IndexOutOfRangeException, and a parameterless signature can never be parsed.

The narrowest fix is to skip any part that trims to nothing, and to leave everything else untouched. I considered splitting with StringSplitOptions.RemoveEmptyEntries. It doesn't help, because "()" is not empty until it is trimmed, and a part like " " would still get through. Testing the trimmed value itself covers both. I'm deliberately not making the parser more lenient in general. A part with text but no space still throws, extra internal spaces still shift the split, and the existing comments already document that. I'll update the comments in all three methods so they say empty parts are skipped and other space-less parts still throw. The same check goes into each of the three loops, since they share the same copied parsing. A shared helper would be nicer, but I'm keeping the change local and small.

Edge cases: a trailing comma, as in "(int a, )", now yields one parameter instead of throwing. That seems acceptable, though it is a small loosening worth knowing about. "(,)" now yields an empty list. Tests should check three things for each overload. First, that "" and "()" produce an empty ParametersTypes. Second, that "(string a, int b)" still produces type and name pairs in order. Third, that "(int)" still throws IndexOutOfRangeException.